The main window's code-behind has event handlers with designer-default names like MenuItem_Click_1 and Button_Click_2, a misspelling ("Ordner"), and a sibling window has "BtnCancel_CLick". You cannot tell what each handler does without opening the markup. Give them names that say which control they serve, such as login, exit, logout, new customer and delete customer, and fix the typos. No behaviour should change.

In the main window, MenuItem_Click_1 opens a LoginWindow, MenuItem_Click_2 closes the window, and MenuItem_Click_3 calls App.Controller.Logout. Button_Click_1 calls App.Controller.CreateNewCustomer, and Button_Click_2 removes the selected Kunde from customers. The numbered names are what the designer generates, so they say nothing about the control. BtnAssignToOrdner_Click_1 has a misspelling. In another window under PizzaService.View, BtnCancel_CLick has a stray capital. I am renaming each handler after its control: MenuItemLogin_Click, MenuItemExit_Click, MenuItemLogout_Click, BtnNewCustomer_Click, BtnDeleteCustomer_Click and BtnCancel_Click. I am also correcting "Ordner" to "Order". For the assign handler I keep the _Click_1 suffix so the rename stays minimal. It is a little inconsistent, but it does no harm. The method bodies stay untouched.

Renaming by itself is not enough. The XAML Click attributes that point at these handlers probably sit in the matching markup files, and every one needs updating. I also need to check for any code that wires or calls these methods by name. In WPF, a XAML attribute that names a missing handler fails at build time, so a clean build is the main check. After that, a quick manual pass should confirm that each menu item and button still does the same thing: login opens the window, exit closes, logout logs out, new and delete customer work, assign-to-order works, and cancel closes its window.